The bridge abutment drawings (elevation, plan and side views) cannot be produced with the current drawing helper. It lacks many of the primitives and annotations these views need: piles in plan, columns, rounded and directional rectangles, ground and elevation symbols, mileage and slope marks, vertical-curve profiles, layered notes, and dimensions with oblique extension lines. Generated blocks placed in the drawing also cannot be turned into ordinary geometry from code; the only way is the interactive explode command. Abutment drawing should be as complete as pier drawing and able to emit plain entities.

Today DatabaseToAcad collects entities into its `result` list and offers a set of line, polyline, circle, text and dimension helpers. These cover the pier drawings, but the abutment blocks being introduced need much more. AbutmentData hands its dimensions to an elevation, a plan and a side block. Those blocks have to draw piles seen from above, columns with centre lines, rounded rectangles, elevation markers, mileage lines and slope arrows. They also need a profile that follows a vertical curve, plus several dimension forms the class cannot yet express. Writing that geometry inline in each block would duplicate it three times, so it belongs in the shared drawer next to the existing AddCenterSquare, AddArrow and AddDim.

The explode problem is separate. The BlockOperator command currently inlines the steps that turn a DotNetEntity into plain geometry. It takes the managed BaseBlock, draws it into a fresh DatabaseToAcad at the block's DimScale, moves it to the entity's Position, adds it to the record and erases the original. Code that has just added blocks through DatabaseToAcad cannot reuse this without copying it. I will lift those steps into an internal static Explode on the command class. Then I add an ExplodeEntity method that walks `result` and explodes every DotNetEntity that is not erased. It only makes sense after AddToAutoCAD has put the entities in the database, which is why it takes the transaction and the record. The IsErased check keeps a second call from touching an entity that was already replaced.

For the geometry, I build each helper from existing primitives where I can. AddPilePlane draws a circle or a rotated AddCenterSquare and adds a cross line sized by style.DimOffset. AddColumn draws two parallel lines and a centre line that runs past both ends. AddRectangleWithDirect closes its polyline through GetLastEntity. That relies on AddPolyline leaving a Polyline as the last entity, and I should confirm it does. AddCenterSquareFilter builds its own polyline with quarter-circle bulges, tan(π/8), on the corner vertices. AddSQXCurve samples the curve at 51 points and maps elevation at the same scale as mileage. If mile1 equals mile2 that divides by zero, so callers must pass a real interval.

For dimensions I mostly add overloads. The ones taking text delegate and then set DimensionText, treating null as empty. The oblique variants record `result.Count`, call the existing continuous-dimension routine, and then set Oblique on every new entity through SetOblique. That cast assumes the continuous routines only emit RotatedDimension objects. If one of them ever adds a leader line or text, the cast will throw, so I need to check those routines. AddDimCircle uses the "%%c<>" override so the measured value keeps the diameter sign.

Some of the new text helpers carry parameters they barely use. AddSlopToLeft takes `dir` but always points left. AddDimPileText uses `dists` only for its count. AddFlagText sums `heights` for the leader length but stacks the texts at a fixed spacing. I will review these against the abutment views before relying on them rather than assume the signatures are final. Several overloads also delegate to versions that must already exist, such as AddCircleWithCL, AddDimRotated, AddDimContinueHori, AddDimContinueVertiDU and AddDimToPointsVerti. Each of those has to match in arity and types.

Tests should pin down a few things. ExplodeEntity should leave no DotNetEntity behind and draw geometry at the block's Position. The rounded rectangle should have eight vertices with bulges on the odd ones. The oblique continuous dimensions should all carry the given angle. AddLevel should produce a closed triangle with its tip at the point. AddSQXCurve should pass exactly through p1 and hit p2's X at the end.